Buying a potion from its shop tile gives the player no feedback at all. If they lack the gold or rubies, the click silently does nothing. If the purchase succeeds, the potions quietly land in the inventory with no confirmation. Players should see the usual "not enough currency" screen, telling them how much they are missing, or the usual "bought" screen on success, as with other shop purchases.

Today `Purchase` checks `HasEnoughGold` or `HasEnoughRubies`. If the check fails it returns false. If it passes it removes the currency, calls `AddPotionToInventory` and returns true. The caller gets the bool, but nothing visible happens either way. The simplest fix is to open the feedback screens inside `Purchase` itself rather than in the tile's click handler. Every caller then gets consistent feedback, and this is also the only place that knows which currency was short and by how much. For the failure cases I open `FeedbackScreen.NotEnoughCurrency` with a `JalraRia.Reward` carrying the currency type. The amount is the shortfall: `price - CurrentNation.Gold` for gold and `price - Player.Instance.Rubies` for rubies. On success, after the potions are added, I open `FeedbackScreen.ShopBought` with the generic IAP item built by `GetGenericIabItemForBuff(buff)`, so it looks like other shop items. I also update the doc comment to say the method now shows these screens.

The existing tile test buys with enough gold once and then fails on the second click. It should assert that `CurrentFeedbackScreen` is `ShopBought` after the first click. It then needs to close all feedback screens so the second click's screen can be checked. After the second click it asserts `NotEnoughCurrency`. The existing gold and inventory assertions stay unchanged, and the test name should describe the new behaviour.